The editor tool code is full of redundant casts, such as casting the integrator to `Form` and `DrawApp` at the same time, or casting `GetAtom` results back to `Atom`. These add noise and hide the real types. I want the tools cleaned of casts that add nothing, with behaviour unchanged.

In this tool file, the `KeyboardDialogSimple` construction casts `this.Editor.Integrator as DrawApp` and then also to `Form`. Later, `newObject.GetAtom(...)` is cast to `Atom`. Both casts look redundant. The constructor probably accepts a `DrawApp` or one of its base types, and `GetAtom` probably already returns `Atom`. I still need to confirm both signatures so that dropping the casts neither fails to compile nor picks a different overload. One detail matters: the outer `(Form)` cast on a null `as` result just passes null along, so removing it does not change how a missing `DrawApp` is handled. I am not touching `(Bond)lastAtom.Bonds[0]`, because that cast is needed on an `ArrayList` element.

This is part of a sweep across the tools namespace. The same cleanup applies to `Editor.Renderer` being cast to `Canvas`, `GetOtherAtom` results cast to `Atom`, and `ChemObject` up-casts in the other tool files. Every one of these must be a true no-op. The check is a clean build with no overload changes, plus a smoke test that opening the simple abbreviation dialog and applying a template abbreviation still behave as before.